Several panel and report defects produce wrong or misaligned output. A rule with one grouped operator, such as CountG, mishandles its grouped assays. Panels with decimal values are misread under a comma-decimal locale. A multiplex tag spelled like an assay name is credited to that assay. A bare output file name is rejected. An inlet missing from the plate map shifts every later column. Formula columns without results are not consistently NA, and each control inlet should keep its own reference Cts. A panel with a short rule row should produce no report. Reports must be correct and aligned.

I start with the grouped operators. `HasGroupOperator` returns true only when `groupOperators.Length > 1`. With a single group operator configured, it always says no. That is off by one, so `groupOperators.Length > 0` is the fix. Once a group operator is recognised, `GetNoneOperandAssayIndices` must stop testing `Operands.Contains(assayName)`, because a grouped formula's operands are the assays inside its groups. I check `operandsByGroupKey.Values` in that case. N2 then counts as an operand of the CountG formula, and Rule #4 accepts any N2 sign, so Pat2 with signs -,-,+ becomes Not Detected. I also want formula columns with no result written as NA, and each control inlet keeping its own reference Cts. That part sits in the report writer near the formula-result lists, and it still needs a careful look there.

Next, culture. Both the rule file and the panel are comma-separated, so their numbers can only ever use a '.' decimal point. Today `DeltaCtThresholdValue` comes from `double.Parse(parts[3])`, and `MaximumPostiveCt` and `MinimumCtGap` come from `Convert.ToDouble` with the current culture. Under de_DE, "32.5" is not read as 32.5. I could try to guess the separator, but the file format already fixes it, so I pass `CultureInfo.InvariantCulture`. Output still follows the machine culture. The test runs with LC_ALL set to de_DE.UTF-8 and a semicolon-delimited input, and expects "32,50" and "dCt;3,5".

The multiplex tag lookup uses `assayNameTag.Contains(name)`. When a tag is itself called RP, "N1<RP>" passes that test for assay RP. Only "RP<tag>" annotations belong to RP, so I match with `StartsWith(name + "<", Ordinal)`. The comment about Substring also needs correcting. After this filter a '<' is always present, and it is a missing '>' that makes the length negative and throws.

For the output path, `Path.GetDirectoryName` returns an empty string for a bare name, and `Directory.Exists("")` is false. The run therefore aborts with "The output directory  doesn't exist." I skip the existence check when the directory part is empty, so the file is written to the current directory. The test copies the run to a bare name, runs it, and expects the report appended there.

Plate cells have the same problem. When the input has a mapping section but no entry for an inlet, no plate cells are written at all, and every later column moves left. I collapse the branches: the plate cells are written only when the mapping exists and contains the key, and otherwise the row gets NA,NA,NA. `plateKey` stays "$$" in that case. NTC in inlet S01 with its mapping row removed should read "NTC,S01,NA,NA,NA,-,-,-,Pass".

Last, a rule row with too few cells should make `COVID19Rules` throw, and the program should then write no report and not print "Export successful." How the loader rejects such a row, and how that reaches the exit path, still needs checking. The tests build ShortRow.csv with Rule #2 truncated and assert that no report file exists. The formula test pins Pat2 failing its first formula and showing NA in the formula columns. It also pins Pat4 matching no rule, and a failing second PTC that fails the plate while both PTC inlets keep their reference Cts.